The electrode type enumeration has been reworked, and this sheet-grouping code still uses the old multi-body type names, which no longer exist. It needs to use the new names so the project builds again. Multi-body electrodes must still get one drawing sheet per workpiece position. Other electrode types must still share one sheet per electrode ID.

This loop sorts components into sheets. When no sheet exists yet, a multi-body electrode (Object_Type of MultipleBody or MultipleBody2) gets a sheet from AddMultiBodyElectrode. That sheet is keyed by Electorde_ID plus "W" plus multiBodyAttribute.WorkpiecePosition. Every other type is keyed by Electorde_ID alone. When a sheet already exists, the else branch repeats the same type test to find the key and appends the component to ElectrodeNxObjects. The reworked ObjectTypeEnum now has GeneralElectrode, AlienElectrode, MultiBodiesElectrode and RoughAndFineElectrode, so both old multi-body members map to MultiBodiesElectrode. The other files are being moved to the new names the same way.

Both branches must change together. If they don't, a sheet is created under one key and looked up under the other, which would throw on the dictionary access. With both old names mapping to one member, the two-sided comparison checks the same value twice. It still behaves correctly. The broader renames across the other files, including the ElectrodeEnums list and the blade count, still need a separate look. A test should check that two MultiBodiesElectrode components with the same ID but different workpiece positions get separate sheets. It should also check that a later component joins its existing sheet, and that GeneralElectrode components are still grouped by ID alone.